Falling leaves drift over time. Every poke of an unripe fruit shakes the tree, and each fall picks a new speed based on the last one rather than on the tree's set speed. After enough shakes, leaves fall far too fast or crawl, instead of staying within the intended ±0.6 of the configured speed. Separately, fruit dropped through the plain drop routine lands and becomes food, but it can't be hit because its collider stays off. Both need fixing, and tests should keep them fixed.

In FallingLeaf, each fall does `fallingSpeed = Random.Range(fallingSpeed-0.6f, fallingSpeed+0.6f)`, which overwrites the configured value. Every shake therefore starts from the previous random result, and the speed takes a random walk with no bound. The settle duration, `0.5f / fallingSpeed`, inherits the same drift. A new fall also starts another `tweenValue` coroutine while an older one may still be writing `tweenedValue`. In Food, `dropFruit` sets the tag to "Food" after its short wait but never re-enables `coll`, so the fruit is probably left with its collider off from earlier in the routine. The fix draws the speed into a local for that fall only, gives the tween an ID guard like the fall loop's, and turns the collider on when the fruit becomes food. I am writing the tests that pin this down.

For the leaves, the drift only shows after many falls, so I poke the first fruit on the tree 50 times and step 30 frames after each poke. I measure every leaf's per-frame drop divided by `Time.deltaTime`, but only while y is above 0.5 and decreasing. Below 0.5 the leaf is settling, and a fresh shake lifts it back up, so neither kind of frame is a fall speed. Both the slowest and fastest observed speeds must stay within 1.39 to 2.61, which is the tree's speed give or take 0.6 with a little slack. After running 4 more seconds, every leaf should lie at y 0.

For the fruit, no input path calls `dropFruit` plainly. The test therefore unparents a fruit and starts the coroutine itself toward a floor point. It then waits up to 3 seconds for the "Food" tag and asserts that the fruit is at y 0 and its Collider is enabled. Both tests end with NoExceptions.